The TextBox key-up clipboard handler in the base infrastructure class is named CopiarAreaTransferencia2. The numeric suffix says nothing about what it does or how it differs from the other copy handler. Give it a descriptive name so readers and callers understand its purpose.

Right now a control that is a TextBox (and, per the nearby comment, neither a ContentControl nor a Panel) gets CopiarAreaTransferencia2 wired to KeyUp. The handler is first detached and then attached, so repeated wiring doesn't stack. The unhook path detaches the same handler. The method is public and fires on KeyUp, so it sees the selection still in place once Ctrl+C is released. An empty selection stores an empty string. The "2" suffix hides that this is the text-specific variant, so I'm renaming it to CopiarAreaTransferenciaTexto. That name states what it copies and sets it apart from the general copy routine.

The rename has to land everywhere the delegate is referenced: the -= and += pair in the hook-up method and the -= in the teardown. If they drift apart, the detach would silently target a different method and leave handlers attached. Because the method is public, I still need to check the rest of the solution, and any XAML, for references to the old name. Behaviour stays identical. A quick test should confirm that Ctrl+C in a hooked TextBox still fills the clipboard and that unhooking removes the handler.